When a deductee is deleted, the status update for their deductions should happen inside the same transaction as the delete, and each deduction should get its own Deleted audit entry. Deleting all deductions for a branch should mark them Deleted with a Delete audit, but today it keeps whatever status the audit already carries. Separately, one method that rolls back on an exception still reports success and should report failure.

In the per-deductee path, the method sets the audit to Deleted and then calls an UpdateDeductionStatus overload that takes the audit and the whole deductionIds list but not `cmd`. That overload probably does not run in the transaction this method holds, so the deductions could end up inconsistent with the rollback. Instead I loop over deductionIds and call the overload that takes `cmd`. For each deduction I set audit.RecordID to its id so that each audit row points at that deduction, and I stop at the first false status. Afterwards I restore the deductee's id, because the caller keeps using the audit. In the branch-wide path (RecordID == 0) nothing sets AuditType or TransStatus before UpdateAllDeductionStatus, so I set both to Deleted there, as the per-deductee path does.

The later method catches exceptions and rolls back but leaves `status` at whatever it was before. I set it to -1 so callers see the failure. Tests should check one audit row per deduction, that RecordID is restored afterwards, that the branch-wide path writes Deleted status, and that an exception returns -1.